The project explorer builds its tree by calling the static ProjectNode.GetProjectTree directly, passing in explorerOperations, statusCacheManager, dialogs and the current project. That hard-wires the explorer to one tree-building routine and a WithAppStore tree type. Building should instead go through a shared, injectable service that knows the explorer's own tree type. Then the explorer view model is no longer coupled to how nodes are built, and tree construction can be swapped or tested on its own.

Today GetProjectTree in the explorer view model returns IEnumerable<Node> from the static ProjectNode.GetProjectTree. It passes explorerOperations, statusCacheManager, dialogs, ProjectTreeType.WithAppStore, the current project field and false. Because it is static, the view model has to carry every collaborator the builder needs and know the builder's flags. Nothing can substitute it. I want the building behind an IProjectTreeProvider that the view model gets through its constructor. The provider is called with a tree type meant for the explorer, ProjectTreeType.ProjectExplorer, plus explorerOperations, which stays the view model's concern. The provider probably resolves the project and the status and dialog services itself. It returns IEnumerable<INode<object>> rather than the concrete Node, which fits the view model's base built on ProjectExplorerSelectionStrategy<object>.

The constructor takes the provider just before the handleEditCommand delegate, so the tool window provider that creates the view model has to inject and pass it too. Other construction sites, DI registration, and wherever ProjectExplorer is added to the ProjectTreeType enum still need a look. Whatever consumes GetProjectTree must accept INode<object>. I should check whether the new tree type keeps the app-store nodes and the meaning of the old false argument, since ignoring them would silently change what is shown. A test should give the view model a fake provider, open a project, and assert that the tree comes from the provider with ProjectTreeType.ProjectExplorer.